The next automatic backup time is written with the wrong date. The code picks a random time between 23:00 today and 05:00 tomorrow, but it stores only the hour, minute and second of that pick on today's date. A pick of 02:30 tomorrow is saved as 02:30 today, which is already past. The scheduler then sees a stale or missed slot. The stored next-schedule time should be exactly the random moment that was picked, date included, so the first backup runs in the intended overnight window.

Right now both places that build the user's default backup settings compute newBackupTime with Services.GetRandomTime between DateTime.Today plus 23 hours and tomorrow plus 5 hours. Then they bind @dNextSchdTime to a new DateTime made from DateTime.Now's year, month and day combined with newBackupTime's hour, minute and second. Any pick that falls after midnight lands on the wrong day. The nearby comment even describes this: only hour and minute are kept. The cause is that the date part comes from DateTime.Now and not from the picked value.

The fix is to build the DateTime from newBackupTime's own year, month, day, hour, minute and second. That still drops sub-second precision, as the current construction already does, which probably suits the storage column. I could pass newBackupTime directly. Keeping the explicit constructor keeps the truncation to whole seconds and the code's current shape. There is a second, near-identical parameter block further down the file, and it needs the same change. I also reword the comment so it says a 02:30 tomorrow pick becomes 02:30 tomorrow.

One edge case is a call made just before midnight, when DateTime.Today and DateTime.Now can straddle the date boundary. Using newBackupTime's own date avoids mixing them. I should still check whether GetRandomTime can return the upper bound itself. A test should stub or bound the random pick and assert the stored @dNextSchdTime date: it is today for picks at or after 23:00 and tomorrow for picks before 05:00.